The Exchange calendar timeline gives its "Sessions and School Meetings" group the wrong display key. The key keeps whatever the new group started with, not the name the group shows, so anything that groups or matches by key does not line up with the label. The Google calendar day view also mishandles events that cross midnight. An event that begins the evening before and runs into the day should appear on that day, cut off at the day's start. An event that ends exactly at midnight should not appear. Tests should cover both cases.

In the Exchange loader, the group is created and `group.DisplayKey = group.DisplayName` runs before `DisplayName` is set to "Sessions and School Meetings". The comment there says so: the key keeps the new group's value. The Exchange tests miss this because they only compare the printed day-view lines, and those show the display name. The fix is to assign the key after the name. I prefer that to writing the literal a second time, because it keeps the two in step if the name ever changes. To pin it down, I'll extend the existing Exchange day-view test. I'll create a timeline through the registry, give it a stored user id and password property like the other tests do, load a day through the shared `LoadDay` helper in `GoogleTests`, and assert that the distinct `Group.DisplayKey` values are exactly the one name.

For Google, the fixture has an event "Early" from 00:00 to 01:00 on the 15th. The expected output for that day lists only Standup and Dinner, so the current expectations don't cover an event at the very start of the day. That case needs to be explicit. I'll replace it with "Overnight", running from 23:00 on the 14th to 01:00 on the 15th. It should show on the 15th as 00:00 to 01:00, which means clipped to the day start and not dropped. I'll also add "Late", from 22:00 on the 14th to exactly 00:00 on the 15th. It touches the boundary but has no time inside the day, so it must stay out. The filter has to treat the end as exclusive and still accept an event that starts before the day and ends inside it. The Google loader's range check probably needs adjusting for this, and I still need to check how it compares start and end.

The Google expectations change to match. The day view gains "Work | 2026-12-15 00:00 | 2026-12-15 01:00 | Overnight". The fetcher's source ids become work-e1, work-e3, home-h1, and the work group entry repeats for e3. The fetch listing also gains the clipped Overnight line. Late should appear nowhere, and that absence is what guards the exclusive end.

The type-registration test is nearly identical in the Google, Exchange and Outlook tests. Each builds the same two `Contains` strings by hand, with only the type name and three class names differing. The translation keys always follow from the type: "VENDOR/NAME" becomes "VENDOR.Plugin.NAME". So one shared assertion that takes the type, wizard, loader and fetcher names can derive the keys and check both the timeline line and the source line. Each test then collapses to one call.

While I'm here, the Exchange test hard-codes "ManicTime/ExchangeCalendar". I'll take the type from `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` instead, so the test follows the name the plugin actually registers. Outlook can use its plugin's `TimelineTypeName` the same way. The Exchange test file then needs `System.Linq` and the ExchangeCalendar namespace.

Separately, the example program's dayview and fetch commands are getting a small resolver for the type name. It takes either a full registered name or just the part after the slash. The tests here call the host and registry directly, so the fixtures don't depend on it.